Opening an operations window from the trade, repo or transfer command should give the matching kind of operations list. Nothing checks today that each command yields the right kind, so a wrong mapping could slip by unnoticed. I want that mapping pinned down by tests.

A BaseForm is built from a FormType, a Filter and two boolean flags, and it exposes the hosted control as form.control. For the operations commands, that control is probably an OperationsControl, and its GlobalFilter says which kind of operations it lists. The existing tests check that the control accepts the right operation types, but none checks how the form type maps to the global filter. If Operations, OperationsRepo or OperationsTransfer picked the wrong kind, the window would open but show the wrong operations.

I'll add a theory with one case per command: Operations to Trade, OperationsRepo to Repo, OperationsTransfer to Transactions. Each case builds the form with a fresh Filter and both flags false, then asserts that the control is assignable to OperationsControl before comparing GlobalFilter. That way a wrong control type fails clearly rather than as a null or cast error. The form goes in a using block so it is disposed. No production code changes.